When several defect ids from the provider all map to the same PD type, such as BuZhi, the whole result is thrown away instead of being returned. The first result for each type should be kept and the rest ignored, so one duplicate mapping no longer empties every answer.

Right now the loop groups the provider's list by Source.Defect.Id, takes the first item of each group, and calls result.Add with GetPDType(i.Key) as the key. Grouping by id stops duplicate ids, but not duplicate types. When two different ids map to the same type, BuZhi being the known case, Add throws on the existing key. The existing comment says the catch below then discards every result. So one collision wipes out types that were perfectly good.

I'll skip the Add when result already contains that type, so the first group to reach a type wins. I prefer that to using the indexer, which would let the last one win and silently overwrite, and to changing the grouping key, which touches more logic. The comment needs rewording, since the throw no longer happens. The byte truncation of Reliability above 255 stays as it is. A test should feed two ids that both map to BuZhi plus one id of another type. It should check that both types come back, with BuZhi holding the reliability of the first group in list order.